The door-control scripts declare several local variables that get assigned and then never read. Examples are copies of a door's current angle, a value parsed from the second INI field, and snapshots taken inside the braking loops. They trigger compiler warnings and make the door logic harder to follow. Clean them out without changing any door behaviour.

In this file, the light-off branch reads the door angle twice. It stores `currentAngle`, copies it into `keepSettingAngle`, and then reads it again into `angle`. Only `angle` and `counter` feed the closing loop. In the open/close key handler, `angle` is parsed from `parameters[2]`, but only `anglePlus` from `parameters[11]` is used. Inside the braking loop, `doorAngleKeep` takes a copy of `doorAngle` on each iteration and never reads it. The same patterns appear in the sibling scripts under different names (`rais`, `oAngle`, `winkel`, `oldValue`, and others), so I will clean them all up together.

Deleting these declarations is safe as long as their initializers have no side effects. The initializers are `Door(...).Angle` reads, `float.Parse`, `Convert.ToInt32` and plain assignments. One caveat: `float.Parse` on field 2 could throw on malformed INI input. Removing it means such input no longer fails at that point, which is acceptable. A build with no unused-variable warnings is the check, and the door open, close and brake paths should behave as before.